SmokeTool initializes its static profiler output directory from Application.persistentDataPath in a field initializer. Unity does not allow that call during static or serialization initialization, so it can throw or log errors. The default should still be the persistent data path, obtained at a point where Unity allows it.

Right now `_profilerDataDir` is a static field initialized directly to `Application.persistentDataPath`. Static initializers run whenever the class is first touched, which can be during serialization or on a non-main thread. Unity forbids most of its API in that context and complains about it. The value is only needed when someone asks for the directory or the file path, so reading it then is enough. I'll leave the field null and let `DataOutputDirectory()` fill it in the first time it is null. `ProfilerDataFilePath()` currently concatenates the raw field, so it has to go through `DataOutputDirectory()` too, or it would yield a bare "/smokeprofile.csv" path.

Filling it on first read also means a directory set earlier through SetDataOutputDirectory is kept, because it is no longer null. I should check that SetDataOutputDirectory is never given null, since that would quietly reset the field to the default. A test should pin down both cases: the default path equals persistentDataPath plus "/smokeprofile.csv", and a directory set before the first read is kept.